When a test drives the UI through the player's command runner, the command's output goes to a null writer. If a click, type or pose fails, for example on a wrong path, the test carries on silently. That failure is lost or surfaces later and is hard to read. A command that fails should fail the test at that step.

In this test the tare click builds a fresh Player.Commands with an empty StringReader and TextWriter.Null, then runs it. The menu tests create such an instance per test, and MotionTests keeps a static one called Person. Each of these throws the output away. If the runner reports "Command failed" on its screen writer, nobody sees it. The tare test would then only fail later on the weight check, with a misleading message.

I'm putting a single Person(string) helper on EngineTest. It runs the command against a StringWriter and asserts the output does not contain "Command failed". I'm choosing this over a shared static runner with a capturing writer because a fresh writer per call keeps one command's output from leaking into the next check. Every caller changes: here, in MotionTests (whose static field goes away, since the name now belongs to the helper), in the menu test, and in the new panel tests. A useful test is one that deliberately clicks a missing path and expects it to fail. I'm not sure I'll add it now.